The discount gift purchase test sets up its world by hand. It calls harness helpers to enter the game, starts `DiscountGiftModule`, fakes the hero's level, forces the function-open refresh, and then jumps straight to interface 3234 instead of tapping the right-side menu. It also grants bind diamonds by rewriting the hero wholesale. This path skips the real client flow, so the test can pass while the actual entry from the menu or the server-driven currency update is broken. The test should drive the game the way a player and the server do.

Today `DiscountGiftPageBuys` builds its state in pieces: `GameHarness.EnterGame`, a manual `DiscountGiftModule.Startup`, `GameHarness.Hero(7701, level 10)`, and an explicit `FunOpenManager.UpdateAllFunOpenInfo` that stands in for `CharModule.OnHeroData`. It then asserts that `InterfaceJumpManager.JumpInterface(3234)` succeeds and advances a frame. None of this proves that a real login brings the module up, or that the right-side menu entry exists and opens `RechargeActivityView`. Later, the bind diamond top-up calls `GameHarness.Hero` again with the level and 100 bind diamonds. That replaces the whole hero rather than sending the property delta the server actually sends.

I want the test to go through `World.Enter(10)` and get back the `MainView`. I expect that helper to perform the normal enter-game flow, so module startup and function-open state come from real handlers. To open the page I can reuse `BagTests.OpenFromMenu(main, EnumFunctionId.DiscountGift)`, which probably clicks the menu item and handles the frame itself, so I drop my own `Frame` call. I keep the comment noting the jump target 3234 so the link stays documented.

For the currency, I build an `ObjProperty` addressed to `World.HeroId` with a `PerProperty` for `BindDiamond.PropId` = 100. I push it as `HERO_PROPERTY_CHANGE`. This exercises the same path a live update takes, and it no longer restates the level.

The rest of the test stays as it is. The assertions still pin down that the panel shows and that `listTab` has 6 tabs. The first buy still sends nothing, and after the push the second buy still sends `C_BUY_DISCOUNT_GIFT` with Id 1. I should confirm that `World.Enter` leaves nothing queued that `GameHarness.Drain` misses.